Across the business-rules classes, each stored-procedure wrapper builds its parameter list by appending the full array of parameters produced from each detail object. This pattern is repeated everywhere. Detail objects should be added to a parameter list in one uniform step, so these wrappers read consistently.

Right now nInsertHouse2Customer creates a List<SqlParameter> and calls ps.AddRange on the result of DbHelper.DetailParams for the House2CustomerDetail and then for the OperatorDetail. Then it passes ps.ToArray() to ExecuteNonQuery for sp_House2Customer_nInsertHouse2Customer. The same two-step idiom appears in many wrappers: contracts, receipts, parking, rent, voucher and precedency. Each one materializes an intermediate collection only to copy it into the list. I'm switching every call site to DbHelper.AddDetail(ps, detail), which writes straight into the list. The shared helper already centralizes Param and DetailParams, so a list-appending variant fits better than an extension method that each file would have to import.

Order matters, because the house detail goes in before the operator, and the same sequence has to be kept in every wrapper. AddDetail has to be added to DbHelper, and whether DetailParams keeps other callers still needs a check. A test should show that AddDetail appends exactly the parameters DetailParams produces, in the same order, without touching parameters already in the list.